Several test classes in the SMARTONE test suite each carry their own private copy of the same two helpers. One brings a page of the main form's tab control to the front. The other saves the current settings through the File menu to a temporary file. The copies have already drifted apart: one save helper returns a path and another returns the file's bytes. Every new test file tempts someone to paste them again. I want these two operations to live in one place that every test can use, with the existing tests keeping their current behaviour.

Today this test file defines a static Show(Harness h, string page). It sets the SelectedTab of the TabControl named "MineControl1" to the TabPage it looks up by name, then pumps messages for 50 ms. Another test file has an identical Show, and also a Save(Harness h) that calls Harness.Temp("settings.gcfg2"), drives ChooseFile with "saveConfigurationToolStripMenuItem" and "geminiSaveFileDialog", and returns the file's bytes. A third file has Save(Harness h, string name), which does the same steps but returns the path. So the same UI steps are written out three or four times, with two different return shapes.

The cause is plain: Harness is the shared place where tests get their UI actions, such as Click, SetValue, Get, Pump and ChooseFile. These two higher-level actions were never added there, so each test class grew its own private static version. Both helpers only touch public Harness members and its static Temp, so they fit naturally as instance methods on Harness.

One option is a shared static helper class that takes a Harness argument. Another is to leave one file's copy and make it internal. I prefer instance methods on Harness, because callers then read h.Show("...") and h.Save("..."), the same style as h.Click. For Save, the path-returning form is the more general one. A caller that wants bytes wraps it in File.ReadAllBytes. Other callers need the path itself, for example to load the file back through the menu or to drop it onto the form. A bytes-returning form would lose that. Harness.Save(string name) therefore takes the file name and returns the path, and the tests that used the parameterless byte version now call File.ReadAllBytes(h.Save("settings.gcfg2")). That keeps the same temp file name they used before.

In this file the work is simply deleting the private Show and changing each call to h.Show with the same page name. That covers "locationMessagesTabPage", "motionSettingsTabPage", "inputSettingsTabPage", "optionsTabPage" and "insideSquareTabPage". The other local helpers, List, Add, Interval and LastDialog, stay as they are since they are specific to these tests. In the other two test files I remove their Show and Save copies and update every call site the same way. Those files still use File.ReadAllBytes, so they must keep their System.IO using.

One edge to watch is whether any test class keeps a member named Show or Save with a clashing signature. Such a member could silently shadow the Harness method in an unqualified call. Since every call now goes through h., that is not a risk here. The 50 ms pump after switching tabs must be kept exactly. Some assertions probably depend on the page's controls being laid out and their handlers having run before SetValue or Click. Likewise Temp must still be reached from inside the instance method, which works because it is static on Harness.

No new test is needed. The existing interval, times-of-day, distance-conversion and save/load tests already exercise both helpers through real tab switches and real saves. The check is that they all still pass unchanged, and the byte offsets read from saved profiles show the save still writes the same file.